The player view-models reach the wrong types for the settings list and the player control, so the player does not build or work cleanly. Also, clearing the event list while files are still loading does not reliably stop the load. Both should behave correctly.

Inside the torsaRia.ViewModel namespace, PlayerAllEvents uses partly qualified names: Settings.SyncList<Event> for its events list and Player.PlayerControl in its constructor. C# resolves such names by searching outward through the enclosing namespaces before looking at using directives. If torsaRia has its own Settings or Player member, which is probably the case, these names bind to that member and not to quaviVia. I will write quaviVia.Settings.SyncList and quaviVia.Player.PlayerControl in full. I could add a using alias instead, but full qualification is clearer. PlayerEvent's constructor needs the same fix, and any other view-model that uses these short forms still needs checking.

The clear flag is probably set from the UI, for example by the Clear list command, while Load runs elsewhere and polls it. Marking it volatile makes every read fetch the field afresh and stops the compiler or JIT from caching the value in a loop. Volatile gives visibility only, not atomic check-and-act, and a one-way stop flag does not need more. A test should confirm the project builds against the quaviVia types. It should also confirm that clearing during a multi-file Load stops further events from being added to EventsList.